The legend box layout code is hard to read and maintain. The per-box layout record stores the box position, measured size, row and column counts, row height, column width, font height and section positions under opaque field names. The drag state on user-interactive items uses long, misleading names for the mouse delta and the dragged value point. Anyone reading legend placement, sizing or dragging has to reverse-engineer what each field means. The layout and drag code should read clearly by name, and chart layout, drawing and dragging behaviour must stay exactly the same.

This file measures legend boxes, places them and reserves margins for them. The measured size, counts and positions go into the box's natnk layout record through fields named cyjld, cyjle, cyjlf, cyjlg and cyjlh to cyjlo. The measuring routine writes the rounded box width and height into cyjlf and cyjlg. It also writes the column and row counts, the rounded row height, column width and font height, and the scale, title and labels positions. The docking routine reads the size back and writes the final x and y into cyjld and cyjle. The margin pass reads cyjlg plus twice m_iBorderWidth for the vertical margin and cyjlf alone for the horizontal one. Nothing in these names says which value is which, so every reader ends up tracing the write sites.

The layout type is getting readable member names, and its measuring helper becomes MeasureTextHeight. The drag fields on user-interactive objects also change: m_iMouseMoveOffsetFromDownX and Y become m_iMouseXDiffer and m_iMouseYDiffer, and m_pointMouseMoveValuePosition becomes m_dragValue. Both changes break every use site at once, so this file has to follow. The position pair becomes MarginLeft and MarginTop. The size pair becomes MarginRight and MarginBottom. The counts, spacing and offsets become ColumnSpacing, ItemSpacing, RowHeight, TitleSpacing, TextHeight, ItemOffset, TitleOffset and ShadowOffset. I am taking the member names the type declares rather than inventing local aliases here. Aliases would leave two vocabularies for the same storage.

Some of these names do not match what this file stores in them. MarginRight and MarginBottom hold the box width and height, not margins. ColumnSpacing and ItemSpacing hold the column and row counts. I am not changing what gets stored, because the drawing code reads the same members as a width, a height and loop bounds. Still, the mismatch should be recorded so the type's names can be corrected later. I am also keeping local variable names like boxWidth and boxHeight, which still say what the value is. The summary on the docking method names the old fields, so it needs updating to the new names for the position pair.

The logic must stay exactly as it is. The dragged-by-user branch assigns MarginLeft and MarginTop from nvjia and nvjhz and then divides them by the DPI factor in place. That two-step assignment and its rounding order stay. While dragging, the position is still the drag anchor plus the mouse delta. lmtcq is still incremented only in the Drag state. Without DPI scaling, the position is still copied back to m_offset and to nvjia and nvjhz. xychl still fires only when the measured size differs from natnb or natnc, and those two fields then record the new size. The max-per-side margin rule and the docking switch are untouched, apart from where they read the size.

Other code depends on the same members. The renderer reads the position and size to draw the box and loops over the row and column counts. The marker and title positioning code reads the drag fields. All of these call sites have to switch in the same step, or the build breaks. I still need to search the project for any remaining reads of the old field names, including in comments.

Since nothing should change in behaviour, a test should capture the current results and hold them fixed. It should check that legend boxes docked on each side, with shadows and offsets, land at the same coordinates and reserve the same margins. For example, two top boxes 30 and 44 high should still reserve 44. It should also check that a box dragged with and without DPI scaling ends at the same rounded position. Finally, it should check that xychl runs once per real size change and not again when the size stays the same.